The amount column in the entry grid accepts any character typed into it, so letters and several decimal points can end up in an amount. Typing in that cell should let through only digits and a single decimal point, so amounts stay parseable.

The new test drives the grid the way a user would. It clicks cmdNew, moves the current cell to the "amount" column of the first row and calls BeginEdit. It then feeds the TextBox editing control a stream of key presses through OnKeyPress. A character is appended only when the handler leaves Handled false. With "12a.5.0" the expected text is "12.50": the letter is rejected, the first point is kept, the second point is dropped and the digits after it still go through. For that to pass, the form needs a KeyPress handler on the editing control. It probably gets hooked up when the grid shows an editing control. It should set Handled for anything that is neither a digit nor the first '.' in the box's current text. Control characters such as backspace probably need to pass too.

The filter should apply only while the amount column is being edited, because other columns share the same editing TextBox. It may need removing or gating when another cell starts editing. Otherwise the handler stacks up or blocks text in other columns. Pasted text does not raise KeyPress, so this covers typing only. The test pins down the key-by-key behaviour: digits, one point, and letters refused.